When the rider steers the bird down and then presses Eject, the ride ends at once and the bird does not fly off; it ends up at its sky vanish spot. Ejecting from any height a steered rider can reach should let the bird fly away and the monkey drop back to the platforms.

In the camera-shifting ride, cameraShiftMarker sits at up + PlayerSpot.y + 1f, a line just under the seat's starting height. The ride ends once the ejected monkey falls past it. That only works if the bird is still near where it started. Steered down, the monkey is probably already under that line when it leaves the seat, so the ride ends straight away. The bird then lands at vanishMarkerSky instead of flying off. Nudging the offset wouldn't help, because any line tied to the seat height can be outsteered. I'll put the marker at up - p.Camera.orthographicSize, the bottom of the upper screen, which no steered rider can get below. The camera then follows the monkey down to the screen's floor, which throws it back up to the platforms once its collider returns. The comment above the marker needs rewriting to say this. The non-shifting value of -5.5f stays as it is.

The map-scene power test should swipe down after mounting, then press button_eject. After a few frames it should assert the bird is not at vanishMarkerSky, and that the monkey still gets back on the platforms. The test's header comment should mention steering down.